When a vehicle is imported, its engine is looked up by year, make and model plus the engine's label. If another submodel or body of the same model has an engine with the same label, the import can pick up that other engine. The import should take the engine that belongs to the vehicle's own submodel and body.

The query behind the engine import joins tblVehicle through base vehicle, make, model, year and body, and its WHERE clause filters on YearID, MakeID and ModelID only. The loop then builds a label for each row and compares it with the label passed in. Every submodel and body of the model is a candidate, so two engines that share a label (say "2.0L L4") can't be told apart, and the wrong ID can come back. The method already receives SubmodelID and BodyID, so I narrow the WHERE clause with tblSubmodel.SubmodelID and tblBody.BodyID. Those two go in as OleDb positional parameters ("?") added in order. I leave the existing concatenated year, make and model as they are to keep this change small.

The order of the AddWithValue calls must match the order of the placeholders. A test should insert a second engine with the same label under another submodel. It should check that each submodel/body pair returns its own engine ID and that the error stays null.